The Xamarin.Android binding for the AMap RouteSearchV2 walk-route query does not compile. Its partial WalkRouteQuery class refers to native callback delegate fields that are never declared. The binding should build so that walking-route queries are usable from C#. It should match the sibling query classes, which are getting the same fix.

WalkRouteQuery is a hand-maintained partial class implementing IParcelable and ICloneable, with members such as AlternativeRoute. The Java-callable handlers for setAlternativeRoute, describeContents, setIndoor, writeToParcel, getFromAndTo, isIndoor, getShowFields, setShowFields and clone probably follow the usual Get…Handler pattern. That pattern lazily assigns a static cb_* delegate, but nothing in this part declares those fields, so the handlers have nothing to cache into. I would rather declare the static nullable Delegate fields once at the top of the class than repeat them next to each handler. Grouping them there matches what CustomCostMode now does.

The names have to match exactly what the handlers use, for example cb_writeToParcel_Landroid_os_Parcel_I and cb_setShowFields_I. No field may be declared twice across the partial files. I still need to check that no other partial declares these names. RideRouteQuery uses cb_writeToParcel_Landroid_os_Parcel_I and will need its own declaration somewhere. A build of the binding project is the main check. A runtime test should create a WalkRouteQuery, toggle Indoor and call Clone, so that the override handlers actually register.